Each time the trend charts are rebuilt, the old charts are not cleaned up. Their event handlers stay attached to this control and the chart controls are never disposed. Window handles and memory pile up over repeated refreshes. Rebuilding should fully release the previous charts.

Today the rebuild loops over this.Controls to find TrendChartAttribute instances and detach their handlers, then clears panelControlScrollableArea.Controls. The existing comment already notes the mismatch: the charts are added to panelControlScrollableArea, not to this.Controls. So the loop probably never finds the charts and the handlers stay attached. Controls.Clear() also only removes the children from the panel. It does not dispose them, so each refresh leaks controls and their handles.

I'll iterate the panel's Controls instead and keep detaching handlers before the clear. I can't dispose inside that loop, because disposing a child removes it from the collection I'm enumerating. So I collect every child into a separate list, clear the panel, then dispose each one. This covers every control in the panel, not only TrendChartAttribute ones. A test should rebuild twice and check that the first set of charts is disposed and no longer raises events into this control.